The Ecritures (journal entries) code carries many `using` directives for namespaces it no longer references, such as Devises.DeviseRules, ParametresGeneraux.Dossier and MoteurComptable.Moteur. They clutter the files, trigger IDE warnings, and suggest dependencies that are not real. The unused directives should be removed so each file imports only what it uses.

This file imports `ParametresGeneraux.Devises.DeviseRules`, `ParametresGeneraux.Dossier` and `MoteurComptable.Moteur`. I believe nothing in it still resolves a type through them. The same pattern runs through the related Ecritures and UIRules files: they import from MoteurComptable, Devises, Facturation, ComptaAnalytique, Plateforme and others without using them. The directives are probably left over from code that has since moved. I am removing only the unused ones. I am not reorganising or sorting the remaining imports, because that would make the cleanup harder to review.

The risk is an import that looks unused but still supplies an extension method or a type that resolves only through it. I have to confirm each file still compiles, including partial classes that share names across files. If the build succeeds and behaviour is unchanged, no new test is needed. The existing Ecritures tests should simply keep passing.